The interop wrappers for the async state machines in the PlayFab namespace carry redundant casts. An example is a stackalloc count written as a cast of the literal 1 to int. Related files also cast pointers to the type they already have and add a uint cast before field offsets. This noise makes the wrappers harder to read and review. The goal is to remove these casts without changing what the code does.

In the SetStateMachine wrappers of this file, the argument buffer is allocated with stackalloc nint[(int)1]. Its single slot gets the native pointer from Il2CppObjectBaseToPtr(stateMachine). The buffer is then passed as (void**)intPtr to il2cpp_runtime_invoke, which runs on the unboxed struct data. The literal 1 is already an int, so the (int) cast does nothing. The fix is to write stackalloc nint[1]. The allocation size and the meaning of the code do not change.

I keep the (void**)intPtr cast here. In this file the buffer is an nint*, so that cast is a real type conversion. The other files drop the cast only where the buffer is already void**. Dropping the uint casts on il2cpp_field_get_offset belongs to the accessor files, and I should check there that the offset type still works with the pointer arithmetic. The same pattern probably appears in other wrappers of this file outside the two hunks I am changing, so a search for "[(int)" is worth doing. No behaviour should change. A build, plus one call to SetStateMachine and to MoveNext, is enough to confirm that.